Calling DeleteChild(null) on these AUTOSAR element classes should delete every child the element owns. Today it only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other owned children are left in place.

Deleting a parent passes null to each child to cascade the delete, so whole subtrees survive a delete and stay reachable. I want a null argument to clear every owned child. Deleting one specific child should work exactly as it does now: only that child is removed.

Each of these DeleteChild methods is a chain of if-blocks, one per owned role. Each condition has the form "objectToBeDeleted == null || <role matches>". When a specific child is passed, the first matching block clears that role and returns, which is right. When null is passed, every condition is true. Because each block ends in an unconditional return, only the first block, ShortNameFragments, ever runs. The existing comments even describe this as if it were intended: the later null tests "never fire".

Earlier in the same method, a non-null child is itself sent DeleteChild(null) before it is marked IsDeleted. So the cascade depends on null meaning "delete everything". As written, the cascade stops after one role at every level.

I could restructure the method, for example with a separate clear-all path taken up front when the argument is null. The chain already encodes every role with the null test built in, though. The smallest faithful fix is to keep the chain and make each return conditional on the argument being non-null. A null argument then falls through every block, while a specific child still returns from its own block.

The final block in each chain has to keep its unconditional return. Otherwise a null call would run past it into the trailing exception that unmatched children reach. The new comment states this rule: only the last block returns.

The same pattern sits in many sibling classes, and all of them need the identical edit, including the misleading comments being rewritten. Some chains leave certain references with no block at all (NodeRef/SpnRefs in one class, four lazily created references in another). Those references will not be cleared by a null call. I am not addressing that here, but it probably deserves its own look.

I also still need to check what setting a property to null and calling DeleteChild(null) on a collection actually do. In particular, whether they mark the removed objects deleted.

Tests should check three things. First, DeleteChild(null) leaves every handled role empty or null and does not throw. Second, deleting a specific child, such as Desc, clears only that role and leaves the others intact. Third, an object the element does not own still reaches the exception.